The Oracle provider maps a Unicode string type to varchar2, which is an ANSI column type, so Unicode text goes into a column that cannot hold it faithfully. A Unicode string column should get Oracle's national character type, nvarchar2.

Right now OracleDBTypeConverter.DbTypeToSqlStr returns "varchar" for DbType.AnsiString and "varchar2" for DbType.String. Both names are ANSI types in Oracle, so a String column, which is meant to be Unicode, loses that property. Going the other way, SqlStrToDbType reads both "varchar" and "varchar2" as AnsiString. The doc comment on that method even says String is turned back into "varchar2", which records the mismatch. The fix is to have String map to "nvarchar2", the national type. I'm not widening String to some other ANSI name, since that would keep the same problem.

AnsiString keeps returning "varchar". The comment on SqlStrToDbType has to change so it says AnsiString maps back to "varchar". Whether SqlStrToDbType already reads "nvarchar2" as String still needs a look; it probably should, so the mapping works both ways. The test gets the internal converter type by reflection and checks that DbType.String yields "nvarchar2".